The test helper that registers a program for update tests takes a localPath argument that no test uses; every caller relies on the default. Drop it so the helper always writes /tmp. Also fix RunService's doc comment, which describes the wrong behaviour.

Register currently takes an optional localPath that defaults to "/tmp". It formats that value into the generated ini file as LocalPath, alongside Host, SSL=0 and SN. Since callers leave the parameter at its default, it is probably dead flexibility. I'll remove the parameter and hard-code LocalPath=/tmp in the format string. The format placeholders then shrink to {0} for HOST and {1} for serial. Before doing that I still need to search the test project for any call passing a fourth argument, because such a call would stop compiling.

Separately, the summary on RunService says it runs iUpdateMain.Main "until done() or the time is out". That describes the polling helper above it, not this method. RunService takes an Action<iUpdateMain> whileRunning callback. I'll reword the comment to say it runs Main as the service does while whileRunning executes, and then aborts it. Before finalising the wording, I should check the method body to confirm it really aborts at the end. No behaviour changes, so the existing tests passing is the check.